When the point gap is above 1 m, the depth scale on the printed velocity histogram is wrong: the ticks do not start at the top of the plot or sit evenly one gap apart. I want one tick per gap, evenly spaced from the top of the plot down to the table's bottom line.

In the PointGap > 1 branch, the loop runs i from (int)startDepth up to endDepth / PointGap. Each i is a gap index, and the tick depth is i * PointGap. Seeding i with startDepth mixes two units: a depth in metres is used as a count of gaps. With a gap of 2 m, the first tick lands at the wrong place and the scale no longer lines up with the plot's top or spacing. The fix converts the start into gap units measured from the plot top: (startDepth − _controller.MinDepth) / PointGap, plus one. Each label then shows the depth one gap below its tick. Dividing startDepth by the gap alone is not enough, because it ignores the MinDepth offset. The int cast still truncates a fractional start. The early break when i * PointGap > endDepth and the haveFractional closing-tick handling stay as they are.

The other histogram print routine has the same loop over fromDepth, so it needs the same start expression and an updated comment. Otherwise printVHistogram and printVHistogram2 would disagree.

For a test, I double the sample's point gap, point depths and soil layers to 2 m and hide the extra columns. Then I render both methods and read the dark runs just right of the third vertical line. The last six, which are the ticks at 0, 2, 4, 6 and 8 m plus the bottom line at 10 m, should be equally spaced within a couple of pixels. That test replaces the Word export test at that spot.